A bounce board that a player flips on request, rather than by landing on it, does not launch reliably. The force should come only from that player's mass, and a second request after a finished flip should launch exactly like the first. Today the board probably carries leftovers from earlier flips into a requested one: the previous stack of riders, their mass points, and a landing-speed scaling. The launch force then drifts from request to request. Requested flips need to be predictable, and a test should hold that in place.

Activate takes a FallGuysCharacterController and a trigger sim time. It adds the player, at its rigidbody position, to the triggering flip stack through AddPlayerToTriggeringFlipStack, then moves to State.PreFlip. That is all it does. It never clears _triggeringFlipRigidbodies or _massPoints, and it never sets _velocityMultiplier. Whatever an earlier flip left in those fields is probably still there. A landing-triggered flip may have left a multiplier based on landing speed. A previous request may have left its rider in the stack and its points in the total.

The launch force is probably chosen by summing mass points over the stack, matching the total against the points buckets, and scaling by the velocity multiplier. A requested flip has no landing speed, so the bucket force should be used unscaled. In Activate I will clear _triggeringFlipRigidbodies, zero _massPoints, and set _velocityMultiplier to 1f. The doc comment will say the request carries no landing speed. I reset the state here rather than at the end of a flip because the other ways into a flip may rely on how those fields build up. Activate is the one entry point where I know nothing else should count.

Clearing the stack means any carried object the player holds is re-added from scratch rather than carried over. That fits the summary, which already says the stack starts from the requesting player. A requested flip while the board is mid-flip is a separate matter I am not touching. The reset only concerns what a fresh request starts from.

For the test, the existing single-sided swing-back test builds a whole board by hand: holder, left and right models, jump indicators, and _doubleSided off. After activating it, it nulls _bounceBoardAudio so no audio manager gets made. The new test needs the same board, so I will move that setup into a helper. The helper returns the board and hands back the holder, models and indicator through out parameters. The reflection loop that steps _elapsedStateDuration by 0.02 and calls HandleState becomes a second helper that returns the final _state as a string. The existing test keeps its assertions: Primed, holder at 15 degrees, right model on, left off, indicator back at (1, 0, 0). It now destroys board.gameObject, since the local go is gone.

The new test gives the board a game state view through the ClientStateProxy dispatch proxy, which the flip probably consults. It sets one mass bucket, threshold 0 for 1 point, and two points buckets: threshold 2 gives 40 and threshold 1 gives 20. It makes a character with MotorTests.MakeCharacter and runs two frames so the character is settled. It then loops twice: Activate, step until Primed, and check that _launchForce is 20.

The bucket choice is what makes this test bite. One player scores 1 point, so the answer is 20. If points or riders pile up across requests, the second pass reaches 2 and picks 40. A stray multiplier would also move the value away from exactly 20. So the second iteration is the real check. Asserting Primed each time also confirms the board finishes its swing back before it is asked again.